In the stream-parsing code of NewPlaylist, the audio, subtitle and video branches each run Match group values through Convert.ToString before using them as the language text and the codec name. A group's Value is already a string, so these calls do nothing but add noise and suggest some conversion is taking place. Please tidy these spots so the language and codec are read straight from the match groups. Parsing results must stay exactly as they are.

When a stream line matches, the current code takes group 2 as the language token and group 3 as the codec, and it wraps each one in Convert.ToString(m.Groups[n].Value). Group.Value is a string, so Convert.ToString hands back that same string. It does not differ even for null, since the string overload returns null unchanged, and Value is probably never null: an unmatched group returns an empty string. So the wrapper adds nothing. It makes a reader wonder if the group might be a non-string or null, and that is why it should go. The index still goes through Convert.ToUInt32, which does a real conversion, so it stays.

The fix is to read .Value directly for lang and Codec in all three branches. Behaviour is the same. Audio and subtitle still check lang.Length > 0 and lang[0] == '(' before removing the brackets. Video still uses string.IsNullOrWhiteSpace. I'm leaving that difference between the branches as it is, because this is only a cleanup. Nothing else depends on these lines, so no other file needs to change.

A test should cover each stream type, audio, subtitle and video, using three kinds of language token: a bracketed one such as "(eng)", a hex-id form such as "[0x1]" that should leave Language unset, and an empty group. Each case should check that Language and Codec come out the same as before.